TekstPtaszek is harder to read than it should be. It declares `ile` and assigns it on the next line, and it compares against the odd literal `-001`. The method should read clearly and keep exactly the same results: blank for a sum of 0 or -1, otherwise the formatted quantity.

TekstPtaszek sums `ilosc` from kodydostaw for the given itm8, quoting apostrophes in the value. It returns an empty string when the sum is 0 or -1 and otherwise formats it with "0.##". The decimal is declared with `default` and assigned on a separate line, which adds nothing. The literal `-001` is just -1 written in a confusing way. I fold the declaration into the assignment and write the comparison as -1. Behaviour does not change, because -001 and -1 are the same decimal value. The other edits in this pass are the same kind of tidy-up: clearer parameter names and pointless local aliases dropped.

I leave the query text and the connection untouched. A test should pin down four cases: a sum of 0 gives "", a sum of -1 gives "", a value like 2.5 gives "2.5", and an itm containing an apostrophe still finds its rows. What GetDecimal returns when no rows match probably needs a look, since it decides whether 0 or -1 stands for "nothing".